In the SNMP encoder, the Counter, Gauge and Timeticks cases in two encoding routines each declare a single-use temporary for the unsigned value. One uses `var` and the other `uint`, so the two routines read inconsistently. Tidy both so they read the same, with identical encoded output.

Both encoding paths handle Counter, Gauge and Timeticks the same way. They cast `varBind.IntVal` to `uint`, store it in `tmp32`, and pass it straight to `BerEncUInteger32` (writing into `tmpStr` in one place and `encPt` in the other). The temporary is used once and adds nothing. It also lives in the switch block's shared scope, so it reserves a name that other sections of the same switch cannot reuse. The first routine spells it `var` and the second `uint`, which is needless inconsistency. I'll pass the cast expression directly as the argument in both places rather than renaming or hoisting the variable, since nothing else reads it.

The behaviour should not change. The conversion is the same `(uint)` cast, so negative or large `IntVal` values convert exactly as before, in whatever checked or unchecked context applies. The surrounding length handling and error returns stay untouched. No other code should need to change. A test should encode Counter, Gauge and Timeticks varbinds through both routines, including zero, a value above `int.MaxValue` once cast, and the maximum, and confirm the bytes match what is produced now.